In the generic DAO class, the ObjectContext getter, Search and SaveChanges each store a value in a local variable that is used only once before it is returned or called. This adds noise to otherwise simple code. The wanted outcome is tidier, more direct bodies with exactly the same behaviour.

Right now the ObjectContext property getter fetches the current context from DAOScope.GetCurrentObjectContext, saves objectContext.GetType() in a local named type, then loads that type's assembly into the MetadataWorkspace. Search builds an ObjectQuery<TEntity> into a local only to return it on the next line. SaveChanges copies the ObjectContext property into a local context and calls SaveChanges on that. None of these locals is reused, so each can be inlined.

I keep each call in place and only drop the temporary. This matters most in the getter: ObjectContext is read exactly once in both Search and SaveChanges, so the number of calls to DAOScope and LoadFromAssembly stays the same. Inlining would be wrong if it made a property read twice, and I am careful not to do that. Nothing else depends on these locals. Existing tests for Search (no-tracking merge option) and SaveChanges should pass unchanged.